The helper that builds the company database list for the COMPDBLISTSINGLE/COMPDBLISTDOUBLE placeholders has a name, GetDBScriptType, that suggests it returns a script type. Callers misread what it returns. Give it a name that says it returns the company database list.

Common has a static method, GetDBScriptType(List<DatabaseItem>, bool useSingle). It loops over the DatabaseItem list and builds a string. In the placeholder replacement routine, that string replaces COMPDBLISTSINGLE_PLC when called with true and COMPDBLISTDOUBLE_PLC when called with false. The build-number update routine in another file also calls it with true before replacing COMPDBLISTSINGLE_PLC. Nothing in the method deals with a "script type", so the name misleads anyone reading the call sites. I'm renaming it GetCompDBList to match the placeholders it fills. The signature and body stay the same, so both placeholder substitutions behave exactly as before.

The method is public static, so every caller has to be updated in the same change, or the build breaks. That means the two calls in the replacement routine and the one in the build-number routine. Nearby, the build-number routine stores whether the query Result was "1" in a flag called hasError. It then branches on that flag: true shows the success message. I'll rename it isUpdated so it reads correctly. I'll also search the project for any other GetDBScriptType references. A test should check that the method returns the same single and double list strings as before for a sample DatabaseItem list.